The primary-contact change request handler builds two snapshot datasets of the employee's contact details, one from the stored record and one from the form, to produce the pending-change CSV and the notification emails. These are named pnreventsOld, drpnreventsOld, pnreventsNew and drprnnewvents, which are hard to read, easy to mistype, and inconsistent with each other. I want them to have clear, parallel names that say which is the before state and which is the after state. The handler's behaviour, including the CSV and the emails sent to the employee and the HR admin, must not change.

The handler takes the first row of _dsCurrEmp as _drCurrEmp and clones the dataset's schema twice. Into the first clone it copies the stored values of fields such as EMPLOYEE_PERMANENT_ADDRESS, CTY_ID, CON_ID, the city and country titles, the phone, cell, fax and email fields, and the primary contact name and relation. Each value has its commas replaced with spaces. Into the second clone it puts the values from the form controls, txtAress, ddlCity1, ddlCountry1, txtPhone1 and the rest. It passes both clones to CommaSeparetedText.CSV to get _csvdata, and the second clone goes to EmailBody.MailBody for both notification emails.

The only problem is naming. pnreventsOld and pnreventsNew look like a mangled word, and their row variables are drpnreventsOld and drprnnewvents. The second one even scrambles the letters differently from the first, which makes it hard to search for and easy to misread. Someone maintaining this has to work out from the assignments that one holds the current record and the other holds the edited values.

I'll rename them to dsBefore and drBefore, and dsAfter and drAfter. Before and after describe exactly what each snapshot holds relative to the change request, and the ds and dr prefixes match the existing _dsCurrEmp and _drCurrEmp convention. I considered Old and New with clean spellings. They would work, but Before and After reads more naturally next to a CSV that records a change, and it avoids an Old/New pair that could be confused with record versions. I am keeping this to a pure rename. Pulling the twelve near-identical assignments into a helper is tempting, but the two blocks differ: the after block reads ddlCity1.SelectedValue and SelectedItem.Text without the comma replacement, and it copies the contact name and relation raw. Folding them together would risk changing the output, and that is not the goal.

Every use has to move together. That means the column assignments and the Rows.Add calls in both blocks, the argument order to CommaSeparetedText.CSV with before first and after second, and both EmailBody.MailBody calls, one inside the check on CommonMethods.UserContext.EmployeeEmail and one for the AdminEMail recipient. These are locals, so nothing outside the method can depend on the names. A leftover old name would fail to compile rather than silently misbehave. I'll still search the method for any other reference that might sit further down, such as one passed into the pending-employee schema.

The edge cases stay as they are. The emails use the after dataset, not the before one, and I must keep that pairing when renaming so the wrong snapshot is not emailed. The comma handling stays exactly as it is per field, including the fields that skip it. Whether the unreplaced city title or contact name can break the CSV is worth a separate look, but changing that here would mix a behaviour change into a rename.

A test should show that for a fixed current record and fixed form input, _csvdata is identical to what the handler produced before, with columns in the same order and before values ahead of after values. It should also show that the email body built for the employee and for the admin comes from the edited values. The existing tests around this handler should already cover that, if there are any. If not, a test comparing the CSV output is the one that would catch swapped arguments.